In the component-uninstall routine, the variable holding the selected component ids is called `componentsTouninstallNodeList`. That name is oddly cased and suggests it holds component nodes, when it holds their `id` attributes. The loop variable `attributes` names one attribute in the plural. Both mislead anyone reading this code. I want clearer names here, and the routine must behave exactly as it does now.

The method loads `componentsToUninstall` into `xmlComponentsToDocument` and selects `.//Component//@id`. It then reloads the same string and loops over the selected nodes. Each one is a single id attribute whose `Value` goes into a `//Component[@id='...']` lookup against the options tree. The names hide this. `componentsTouninstallNodeList` has inconsistent casing and says "NodeList" of components. `attributes` is plural for one attribute. Someone reading `attributes.Value` could easily think it means a collection. I'll rename them to `componentsToUninstallIdList` and `idAttribute`, so the names match what the XPath returns.

This is a rename only. The nearby comments describe quirks: ids are taken from the first load, and ids are placed straight into the XPath string. I'll keep those comments and the logic exactly as they are. Changing that behaviour belongs in separate work, and mixing it in would make this change harder to review. Both names are locals. I still need to search the rest of the method for other uses and update every one, or the build fails. No test needs to change. The existing uninstall tests should pass unchanged, which confirms that behaviour is identical.